The peak-temperature thumb class `PeakTempVerLine` exposes its owning melt assay result through a misspelled public property, `OwerMeltAssayResult`. The typo leaks into every melt-curve control that matches thumbs to the selected assay. This makes the code harder to read and search. The property should be spelled `OwnerMeltAssayResult` everywhere it is used.

`PeakTempVerLine` stores the `MeltAssayResult` it belongs to in an auto-property with a private setter, and it sets that property in its constructor. This control uses it in two places, and both compare `DetectorName` and `ChannelIndex` against `SelecteAssay`. One is the getter that picks the thumb for the current selection with `FirstOrDefault`. The other is the loop over `PeakTempVerLineList` that calls `SetVisibility(true)` on matching thumbs. Another control does the same two matches. Behaviour is fine; only the name is wrong. I could add a correctly spelled alias and leave the old name in place, but the setter is private and every reader is a control in this same namespace group. A clean rename is simpler than keeping two names.

The rename has to cover the declaration, the constructor assignment, and all four reads in each control, or the build breaks. Any remaining usages still need a project-wide search, including any XAML bindings by name. The matching logic and the visibility toggling stay exactly as they are, so a test only needs to pin down that selecting an assay still finds and shows the thumb with the same detector name and channel index.